The effect-spawning code in ActorEffectTrigger is hard to read. In the main spawn path, the transform the effect is placed against is called `node`. The linked-list entry that tracks the spawned effect is called `node2`. A second spawn method names its list entry `node`. So the same name means two different things within one class. That method's finish handler also frees the pooled object in a roundabout way. I want this code tidied so the names say what they hold, without changing how effects are placed, tracked or returned to the pool.

Today the main spawn method picks `referenceNode` if it is set and otherwise falls back to `Animator.transform`, storing the result in a local called `node`. It then uses that transform's position and rotation, or parents the effect under it when `isAttach` is set. Later it stores the result of `effects.AddLast(effect)` in `node2`, and the `FinishEvent` handler removes that entry and frees `effect.gameObject`. Another method further down already calls its linked-list entry `node`. Readers therefore have to keep two meanings of one name in mind, and `node2` gives no hint of what it is.

I will rename the transform local to `reference`, which matches the `referenceNode` field it comes from. Then I will rename `node2` to `node`, so the list entry has the same name in both methods. I rename rather than invent new names for both because `node` for a linked-list node is already the convention in the later method. The lambda captures the list-node local, so the capture inside `FinishEvent` must follow the rename. Otherwise it would bind to the wrong variable or fail to compile. Every use of the transform has to switch to `reference`: the target-ground path, the attach path and the free-standing path.

In the later method the handler calls `Free(instance.gameObject)`. `instance` is probably already the pooled GameObject, which would make `.gameObject` redundant, so I will pass `instance` directly. I still need to confirm its declared type and which `Free` overload it resolves to. A test should check that effects still spawn at the reference transform, or at the animator when no reference is set. It should also check that finished effects leave `effects` and go back to the pool.